Levels are numbered from 1, but the gameplay code uses the level number directly as the index into the level list. Starting a level, or skipping to one, activates the next level instead of the one chosen, and the last level runs past the end of the list. Each level number should open its own level.

Right now loadNextLevel(levelNumber) calls totalLevels[levelNumber].SetActive(true), and a comment above it says outright that the number is not reduced by one. The skip handler does the same with totalLevels[selectedLevel_Prefs] when it calls level_Initialize. Elsewhere the level count starts at 1. A nearby change reads unlockLevel with a default of 1. So level 1 points at the second entry, every level is off by one, and the highest level number indexes past the array. The skip path's own comment says it has to match loadNextLevel, so both sites must change together. Otherwise the skipped level and the one that loads next could differ.

I'm subtracting one at the point of indexing rather than renumbering the stored values. That keeps the 1-based numbers that the menus and prefs probably already use. It also means a value of 0 would now index -1. I need to check whether selectedLevel_Prefs can ever be 0, for example when no pref has been written yet. A test should confirm that level 1 activates totalLevels[0] and the last level activates the final element, on both the load path and the skip path.